The validation screen has no clear, typed notion of which kind of card it is validating: a bonus card, a discount card, a present, a pay-with-points card or a show-QR-code card. Each kind needs to be recognisable so the screen can behave correctly for it, and the values must stay in line with the shared validation card-type constants.

The activity currently holds its views and has no typed way to tell which card kind it is showing. The card kinds already exist as values in Consts.ValidationCardType, and the card models include BonusCard, DiscountCard, Present, PayWithPointsCard and ShowQRCodeCard. Working with bare constants throughout the screen's code makes branching on card kind easy to get wrong. I will nest an enum inside ValidationScreenActivity and set each member directly to the matching Consts value, so the numbers stay identical. A value read as an integer, for example from an intent extra, can then be cast to the enum and back without a lookup table. This only compiles if those Consts fields are integral compile-time constants, which I need to confirm.

The members follow the model names (PayWithPointsCard, ShowQRCodeCard) instead of the constant names, so the UI side reads naturally. One edge case is that casting an unknown integer produces an undefined enum value, so any switch on the type needs a sensible default. Callers that start the screen and the code that reads the kind still need wiring. A test should check that every member equals its constant and that converting each one to an integer and back returns the same member.